When connecting in driver mode, the client wrongly tells users whose firewall notifications are already on to go turn them on, and it abandons their connect. Users whose notifications are actually off get no prompt at all. The warning should appear only when notifications are off and the program has no allow rule.

Before connecting, the code tries to add a firewall exception for filePathX. It then shows the "防火墙通知未开启" warning, sends the user to the firewall settings and abandons the connect when the exception is still missing and FireWallTools.CheckNotificationIsOpen() returns true. That is backwards. CheckNotificationIsOpen reads the InboundUserNotification line (入站用户通知) of the current profile and returns true when it is enabled. So the warning fires exactly when Windows would already ask the user to allow the program, and stays silent when Windows would block it without asking.

The fix is to negate that call and reword the comment to say why. The user only needs to act when no rule exists and Windows will not prompt. I keep the existing order. ExceptionExists runs first, so the notification check only runs when no rule exists.

One edge case matters. CheckNotificationIsOpen returns false when it finds no matching line, for example under an unexpected locale. After the fix, that case leads to the warning, which is the cautious outcome.

A test should pin down four cases. With a rule present, no prompt appears. With no rule and notifications enabled, the connect proceeds. With no rule and notifications disabled, the warning appears and the connect is abandoned. With unreadable netsh output, the code treats notifications as disabled.